The electronic scale reader cuts the weight short. It reads only seven characters after the status character, so the last digit of the weight is lost. A short or partial frame also throws an error, which ends up in the catch handler. I want the full weight read every time. Incomplete frames should be ignored quietly so that weighing keeps working without interruption.

The handler logs `readbuffer` and takes the status as the character at index 2. It then parses `readbuffer.Substring(3, 7)` with `decimal.TryParse`. The weight field in the scale's frame is eight characters long, so the seven-character slice drops a digit. Because `Substring` is called with no length check, any read shorter than the slice throws. Control then goes to the catch block below, and per the current comment that path is where the port handling ends. I'd rather keep the port open and just wait for the next frame.

I'll widen the slice to eight characters. Before slicing, I'll return early when the buffer holds fewer than 11 characters, since 3 plus 8 is the minimum length. I prefer an explicit guard to letting the exception fire, because the catch path is heavier than a skipped reading. Text that fails to parse still yields 0, as before. The comment needs updating to match. A test should check that an 11-character frame parses all eight weight characters, that a 10-character frame is skipped without an exception, and that the status character is unchanged.